Two problems in the calculator and its value search. First, an expression such as -(2+3) or 4*-(1+1) gives a wrong result or fails, because a sign written directly before an opening bracket is not applied to the bracketed group. Second, the search for the parameter value that closes the gap to a target often stops early and returns a rough value instead of a refined one. Both should produce accurate results.

The search runs a first pass and then refinement rounds whose step is divided by ten each time, centred on the last best value. In the stepping loop, the first pass (isFirstCal true) keeps walking while Math.Abs(chaZhi) shrinks against lastChaZhi. A refinement pass does not: it steps once and breaks, so a closer value found partway along is never stored in endValue and endChaZhi. The outer do-while also continues only while endValue == parValue, meaning "the best value did not move". Read together, a round that finds a better value ends the refinement, and that is backwards.

My fix lets refinement passes keep walking while the gap shrinks, and record each closer parValue and chaZhi into endValue and endChaZhi as they go. The outer loop then continues while endValue != parValue, together with the existing conditions that endChaZhi is non-zero and chaZhi differs from endChaZhi. The early return when endValue != beginValue stays as it is. I also need to correct the comments so they describe the new behaviour. The loop still ends when the gap reaches zero or stops changing. A test should check that the solver converges past the first decimal on a smooth function.

In the expression parser, a '-' or '+' directly before '(' is apparently pushed onto objStack as a string token. The bracket's value is computed by Calc_Internal, but the sign is probably left on the stack as a stray token. After computing tempResult, I check that the preceding character is a sign and that the stack top is that same string. When it is, I pop it and negate the value for '-'. I do this before the NaN check. Tests should cover -(2+3), +(1), 3*-(2) and a plain subtraction like 5-(2) to make sure binary minus still works.